When a player levels up, the ranking title on the profile screen should follow the ranking levels the game server sends, not a fixed table inside the client. Nothing checks this today, so a server that moves a title to a different level could be ignored without anyone noticing. I want a test that proves the profile picks up the server's thresholds.

The existing tests run the host against a local game server and check overlay dumps such as the mission boards. None of them covers how the profile overlay picks m_rankingTitleText. Whether the client reads titles from the server or from its own data still needs a look. The clearest way to pin it down is to give the server a level table the client could not guess. So I copy the default seed.json next to the data dir and change the entry with rankinglevel 10 and title "Amateur" so that it unlocks at level 2. Then I start GameServer with that seed on port 0. If the text replacement does not match the seed's formatting, the seed stays at level 10 and the level-2 check fails. That is the right signal, not a false pass.

The host script opens the profile at level 1 and dumps it. Then it uses the existing s_maxBetSushiRoll steps and spins once, waiting long enough for a level-up. It closes the LevelUpOverlay, backs out to the lobby, and dumps the profile again. I split the output on "[ProfileOverlay]". The first dump should show level 1 with "Rookie" and the second level 2 with "Amateur". Checking both the level and the title in one string ties each title to its level. I delete the temporary seed once the run ends so the data dir stays clean.